In the unit energy update, the local variables are named as if energy is being subtracted ("subEnergy", "subEnergyTime"). The value is actually a rate that gets multiplied by elapsed time and passed to ChangeUnitEnergy. The bed and box cases take it from addEnergy. The names should describe what the values are, so readers don't misread the direction of the change. Behaviour must stay identical.

The energy update picks a per-time value. It defaults to 0.03f, is replaced by the block's addEnergy when the unit is on a bed, and is replaced by the box's addEnergy when the unit is in a box with positive addEnergy. That value is multiplied by diffTime and handed to d.paramManager.ChangeUnitEnergy with false. Calling it subEnergy, and the product subEnergyTime, suggests a subtraction. Nothing in this method negates it, and the block data field it comes from is called addEnergy. Whether ChangeUnitEnergy treats the amount as a gain probably needs a quick look, but the naming here should at least match the addEnergy source.

I'll rename the per-time value to energyRate and the product to energyGain. I won't touch the 0.03f default, the branch order, the isBed handling, or the false argument. Both variables are local to this method, so no other code needs to change. A test, if any, should confirm that the energy delta for default, bed and box cases is unchanged.